In the main window code, several fields and one event handler have meaningless names. They cover the current menu selection, the quick or deep scan mode, the select-all state of the results list, the scan stopwatch, the three result filter strings, and the handler for the Results button. Anyone reading the scan start or result filtering code has to work out what each one holds, and the comments have to explain the names. The goal is for every such member to have a descriptive name, with no change to what the window does.

The scan start path stores several values in opaque fields. Uoa979WlL5 holds the selected menu (set to Scan). qAO9yrVtuc holds 0 for a quick scan and 1 otherwise, and a comment exists only to explain that. The static x679LOT3Bp is reset to false before a new scan and holds the select-all state. yWV9qJ5oPY is the Stopwatch started just before the worker launches. On the filtering side, LPU9SMXaSg is the photo-type filter text, built first from the all-files value and then appended with at most one category value. bdM9CWr77f and NRH9Xjvo1l hold the modified-date and created-date conditions. The Results button handler SMUNwSMnxn just selects ResultTab. Nothing is broken. The names simply carry no meaning, and the nearby comments do the work the names should do.

I'll rename these to CurrentSelectMenu, scanMode, selectAllState, scanStopwatch, photoTypeFilter, modifiedDateFilter, createdDateFilter and ResultBtn_Click. These names follow what the surrounding comments already say about each member. The same sweep renames the child view fields to resultView, homeView, aboutView and recoveryView and the background brush to backgroundBrush, and it updates the method named in comments to ActivateRegisteredItem. The results list view has several alias properties pointing at one static field, so I'll make resultView the field itself. The remaining aliases, such as CurrentInstance, appMainWnd, ctrlmain and ScanView, will read it. That keeps callers working without a second field.

This is a pure rename, so the filter logic must come out character for character the same. FilterResults writes photoTypeFilter and also returns it. The += lines read the field before FilterResults overwrites it and then append the returned value, which yields the combined string such as "AC". Renaming doesn't change that evaluation order, and I'll avoid rewriting it into a local variable here, because that would be a behaviour change mixed into a rename. The row filter strings still come from CharacterSetCs.GetString with the same indices, and I leave those untouched. The scan type branch still maps cEnums.ScanType.Quick to 0 and everything else to 1.

Other places must follow. The field declarations live with the window's other element fields, and those must be renamed together. I still need to confirm where the declarations of CurrentSelectMenu, scanMode and scanStopwatch sit, and whether a member called CurrentSelectMenu already exists that would clash. The code that builds the window attaches the Results handler with ResultBtn.Click +=, and another method in the same file also calls it directly with null arguments, so both sites change. SetScanCountText, ReloadLocalizedStrings and the scan-completion code use the child view fields and their names in comments, so they move too. Because the handler is wired in code rather than markup, no markup should reference the old name, but a quick search for any string-based or reflection lookup of these member names is worthwhile.

Edge cases are mostly about missed references. A static member such as MainWindow.selectAllState may be read from user controls in other files. The comment describing scanMode as the engine's IsDeepScan input should stay accurate after the rename. Comments that name the old identifiers need updating so they don't point at members that no longer exist.

For tests, the build succeeding is the first check. Beyond that, I'd pin down that a quick scan sets scanMode to 0 and a deep scan sets it to 1. Starting a scan should set CurrentSelectMenu to Scan and selectAllState to false. The photo-type filter for each category selection should equal the all-files value followed by that category's value, or the all-files value alone when none is selected. Clicking Results, or the direct null-argument call, should still select ResultTab.